The gyroscope camera turns the view wrongly whenever the device is not in portrait. LandscapeLeft, LandscapeRight and PortraitUpsideDown all get the same correction as portrait, so the scene looks rotated in those orientations. Each orientation needs its own correction so the view matches how the device is held.

In GyroCamNew the parent is set to Euler (90, 90, 0). quatMult is then chosen per screen orientation. The branches for LandscapeLeft, LandscapeRight and PortraitUpsideDown all assign (0, 0, 1, 0), a 180° turn about z, which is probably the same value the Portrait branch uses. Having the branch structure is pointless when every branch gives that value: the screen's rotation relative to the device is never taken into account. The test bakes this in, since it expects (0, 0, 1, 0) for every orientation.

I'll keep the existing if/else chain and the literal quaternion style, and only fix the values. LandscapeLeft gets a +90° turn about z, (0, 0, 0.7071, 0.7071). LandscapeRight gets −90°, (0, 0, −0.7071, 0.7071). PortraitUpsideDown is 180° away from portrait's 180°, which is identity, (0, 0, 0, 1). Portrait keeps its current correction. The 0.7071 values are rounded, so the test's AssertRotation probably needs some tolerance; I should check that.

In the test I'll keep an array of corrections indexed by (int)orientation, since the loop walks every ScreenOrientation value. That only works if the enum holds exactly Portrait, PortraitUpsideDown, LandscapeLeft, LandscapeRight with values 0 to 3 in that order. I still need to check this, or the index will be wrong or out of range. Pinning down the expected rotation for each orientation is what guards against this bug coming back.